When a monster or other living entity is destroyed, its lasting-effect holder keeps running. It still ticks every frame and still clears itself on every scene unload. Static scene events keep it reachable, so each destroyed entity leaks its holder and does pointless work. The holder's update and scene-unload handling should stop once its entity is destroyed.

Right now the LastingEffectHolder constructor calls Helpers.UpdateEventHelper.Create(OnUpdate) without any way to cancel it. It also adds an anonymous lambda to the static SceneManager.sceneUnloaded event. That lambda captures the holder and nothing ever removes it. The static event therefore keeps the holder and its entity reachable forever, and ClearLocal runs on every unloaded scene even after the entity is gone. The doc comment even describes this as intended, so the comment has to change too.

The entity already exposes destroyCancellationToken, so I tie both subscriptions to it. I pass the token into UpdateEventHelper.Create along with PlayerLoopTiming.Update. I should confirm that overload exists and stops the update loop when the token is cancelled. For the scene event, I keep the lambda in a named local so that a callback registered on the token can unsubscribe exactly that delegate. A test spawns a pooled monster, destroys it, runs a frame, and then reads the invocation list of sceneUnloaded through reflection. It asserts that the holder is no longer among the delegate targets.